Sales rung up offline and paid entirely on credit are not reliably uploaded when the register syncs. The cashier's synced count and the online transaction list should include them, with the credit amount intact, next to ordinary cash sales and refunds. Otherwise credit takings go missing from the server's records for the day.

The sync test currently records a cash sale and a standalone refund, then syncs. It expects one item for this_cashier, an empty pending queue and a single online sale. It never covers a sale with no cash rendered. The sync or upload path probably keys on cash rendered or on the cash sale shape, so a credit-only sale is skipped or mapped wrong. I need to trace that path and fix it at the source rather than special-casing credit in the test. I'll make the sale offline with DoLocalTransaction and NewSale("credit", 20m) after the refund. After sync, this_cashier should be 2 and pending should be empty. The online list should hold one sale with zero cash and 20 credit, plus the original cash sale with its refund flags unchanged. I'll pick each sale by its CashRendered value instead of Assert.Single, because the list now holds two sales.

Alongside this, the client view model subscribes and unsubscribes the timer tick every time it starts and stops. I'll wire the handler once so the sync schedule stays predictable. I'll also clear CashinMsg on logout so a stale message doesn't carry into the next session.